When the tracked target is found again while the asset bundle is still downloading, a second download and load starts on top of the first. This can lead to duplicate work or duplicate model instances. Finding the target during a load should not start another one.

The tracking handler starts the loadModel3 coroutine whenever mAttached is false and mBundleInstance is null. Both conditions stay true for the whole time DownLoadModel and AssetBundleObj.LoadZip are running. If tracking is lost and found again in that window, a second coroutine starts. That means a second download, and probably a second instantiation once the bundle resolves. I plan a simple in-progress boolean, mLoading. It is set at the top of loadModel3, cleared after getAssetBundle returns, and checked before StartCoroutine.

I could store the Coroutine handle and null it at the end, but a bool is simpler and works the same in the single-threaded Unity loop. I clear the flag before the null check on the bundle, so a failed load still allows a later retry. One edge case remains: if the GameObject is disabled mid-load, the coroutine stops and the flag stays true. That path still needs a look, probably a reset in OnDisable. A test should find the target twice in quick succession and check that only one download runs and one instance is created.